The calendar's month view only shows jobs from the single week that contains the current date. Every other week of the month looks empty even when jobs exist, so users misread the schedule. The month view should show every job scheduled anywhere in the displayed month. Switching between day, week and month views should refresh the data to match the new mode.

Right now LoadJobsAsync always calls CalendarPageRepository.GetJobsAsync with _weekStart, and its doc comment already admits the limit: day and month views show only the week around the current date. That is fine for day and week views. For month, it leaves most of the grid blank. I don't want to change the repository query's signature, so the page will make the calls itself when _viewMode is Month. It starts from the first of _currentDate's month, snaps back to the Monday with GetMondayStart, and steps seven days at a time while the week start is before the first of the next month. That covers the partial leading and trailing weeks. Then it de-duplicates by ID, since a job could probably come back from more than one week query. The rest of the code can keep using _allJobs as before.

The view-mode switch currently only sets _viewMode. I need it to trigger a reload and then StateHasChanged through InvokeAsync, fire-and-forget, which fits this non-async handler. Month navigation probably reloads elsewhere, but I still need to check that. Tests should cover a month whose first day is mid-week, a job spanning two weeks appearing only once, and that switching from week to month brings in jobs from other weeks.